When building the tax-at-source salary entries for an employee (ELM V4), any failure during the build is logged and then ignored. The caller gets whatever canton entries were built so far, or null. That partial list can then be reported as the employee's declaration. A failed build should reach the caller as an error, not be returned as a quiet partial or empty result.

Right now GetTaxAtSourceSalaris catches every exception, writes the base exception to AALGlobalLog at error level, and falls through to return listSalaris. A mid-build failure therefore looks like a normal result: a shorter list, or null, which callers already take to mean "no entry applies." Nothing downstream can tell the two apart. The fix is to rethrow after logging. I use a bare throw so the stack trace is kept.

I still log here rather than only at the caller. The log line keeps the same detail as before, and any caller that stops the exception still leaves a trace. The documented null cases stay as they are: no entry applies, or a year or employee ID that is not positive. The summary and the catch comment should then stop listing build failure as a reason for null.

Every caller of this method still needs checking. Any caller that relied on null-on-failure now gets an exception. It has to either abort the declaration or handle the error on purpose.

A test should force a failure partway through the canton loop and check two things: the exception reaches the caller, and no list comes back. It should also check that a non-positive year or employee ID still returns null.